Several members on the OCPP connector base class have names that say nothing about what they do: one call re-evaluates or sets the connector's enabled state, another gets or binds the connector's listener. The charge-point manager calls them throughout its enable, assign and remove flows, and the server-message trace log prints a similarly meaningless method name. This makes the listener lifecycle hard to follow, review or debug. I want these members and the trace text to have descriptive names, with connector, listener and event behaviour left exactly as it is now.

The manager code in this file depends on two members of `OCPP_ConnectorBase` whose names are unclear. `__n2c6a9bb329122292f8725a00()` returns the enabled state and backs the `Enabled` getter. Its one-argument overload stores a value and backs the setter, which then calls `OnConnectorStatusChanged()`. That event fires on every assignment, even when the value is unchanged. `qh()` returns the listener bound to the connector, and `qh(x)` binds a listener or clears it with null. Every listener decision in the enable, assign and remove paths goes through these calls, so a reader cannot tell what happens without opening the base class.

The behaviour is worth restating, because none of it may change. When enabled state changes, the manager takes `lockManager` with `Monitor.Enter`. If a listener is bound, it is stopped and its `ListenerKey` is removed from `_ocppListeners` only when `OCPP_Connectors.Count < 1`. In every case the connector's own reference is cleared. Then, if the connector is enabled, it binds `GetListener(ocpp_Connector)`, copies `ListenerKey` into `EnabledListenerKey`, and starts the listener. The add path always stops and unbinds any existing listener, then binds a new one and starts it. The remove path removes the connector from the list before checking the count, so the listener is stopped only after the last connector is gone. `ChangeConnectorID` and the three assignment sites call the enabled getter and throw away the result. That probably means the call re-evaluates state as a side effect, which I need to confirm in the base class before choosing its name.

I considered adding readable wrappers and leaving the unclear members in place. That would double the API surface and leave two names for one thing. Instead I rename the members outright. I also split each overload pair into two names, because a single name that both reads and writes hides which one a call site is doing. The enabled pair becomes `RefreshEnabled()`, which fits the discarded-result calls, and `SetEnabled(value)`. The listener pair becomes `BoundListener()` and `BindListener(listener)`. Call sites then read as what they do: check `BoundListener() != null`, call `BindListener(null)`, and so on.

The declarations in the connector base class have to change with this file, along with any other callers, so I need to search the project for both old names. I also need to check for string or reflection references, which the compiler would not catch. The trace message that prints a meaningless method name in the server-message path should name `DequeueServerMessage()` instead. The code in that path needs a look so the label matches the real method.

The edge cases are about keeping behaviour fixed, not adding to it. The `Enabled` setter must still raise `OnConnectorStatusChanged()` on every assignment. The stop-and-remove must still depend on the connector count, exactly as it does now. `EnabledListenerKey` must still be set before `StartListener()`. The discarded `RefreshEnabled()` calls must stay where they are, because removing them could drop a side effect. I am not touching the other string literals or the lock structure.

A build proves the renames are complete, but tests should pin down behaviour. Toggling `Enabled` to its current value should still raise the status event. Enabling a connector should bind and start a listener and set `EnabledListenerKey` equal to `ListenerKey`. Disabling the last connector should remove its key from `_ocppListeners`, while disabling one of several should only unbind that connector. Adding a connector should replace any previously bound listener.